When the test host is reset for a new simulated game session, room activity that the room tools plugin recorded in an earlier session carries over. Each fresh host should behave like a newly started game process, so tests do not leak state into each other.

The Host constructor already resets process-like state for each session. It points the BepInEx root and persistent-data environment variables at the new root, calls GameStandIn.Reset, and clears Chainloader.PluginInfos. The plugin keeps its room activity in AppDomain data under the key "alnoren.roomtools.activity", and nothing clears that slot. Since every host in a test run shares one AppDomain, a second host sees the activity left by the first. A real game launch never does, because a new process starts with empty AppDomain data.

The fix is to set that key to null during the same reset sequence, next to the other per-session resets, with a short comment on why it mirrors a new process. I would rather clear this one key than try to unload or replace the AppDomain, which is far heavier. The catch is that the host now hardcodes the plugin's key string, so if the plugin renames it this reset silently stops working. A test should record activity in one host, dispose it, build a second host, and check that the plugin starts with no activity.